Code that needs the level or GUI manager singletons reaches them through the generic `MMSingleton<LevelManager>.Instance` and `MMSingleton<GUIManagerExtended>.Instance` wrappers. This is verbose and inconsistent across scripts. Callers should use each manager's own `Instance` accessor directly, in the lighting ability and in other scripts that look up the first player.

Right now `CharacterLighting.Initialization` reads the first player's `PlayerID` from `MMSingleton<LevelManager>.Instance.Players[0]`. The drop-value event handler pushes fuel updates through `MMSingleton<GUIManagerExtended>.Instance.UpdateFuelBar`. I want both to go through `LevelManager.Instance` and `GUIManagerExtended.Instance` instead. That reads the same way as other manager access, and the call site no longer has to name the generic wrapper type. This probably only works as a drop-in if both manager classes expose a static `Instance` of their own type, either declared directly or inherited. I still need to check that `GUIManagerExtended.Instance` returns the extended type and not a base `GUIManager`, because `UpdateFuelBar` must resolve on it.

The same `MMSingleton<LevelManager>` pattern also appears in `AIActionAppear` and `FishingPoint`, so I'm updating those in the same pass. The behaviour should stay the same: every place still takes `Players[0]` with no null or empty check, as it does today. A test should confirm that the fuel bar still updates for the first player's ID when a `DroppingUpdated` event arrives.